The personality model still attaches a character-length UI editor from the Editors namespace to the Classic Pearl and Diamond 2/3 reference properties and to the fixture display name. The model should no longer depend on that WinForms design-time editor code.

Today `PearlRef` and `DiamondRef` carry `[Editor(typeof(CharcterLength), typeof(System.Drawing.Design.UITypeEditor))]`. That editor is the only reason this file imports `Weltezo.Personality.Editors`. The fixture's `ShortName` uses the same editor through `Editors.CharcterLength`. These attributes tie the personality classes to a UI-editor type and to `System.Drawing.Design`. I want to cut that link rather than move or rename the editor. So I drop the attribute on all three properties, and then the `Editors` using here serves no purpose. Before removing the using, I need to check that nothing else in this file still refers to that namespace.

The descriptions keep their limits: "maximum of 11 characters" for both references and "Maximum length of 10 characters" for the display name. Without the editor, the property grid will no longer steer that input. Whether the setters enforce the limits still needs a look. A test should check two things: the three properties no longer report that editor through their property descriptors, and the class still compiles without any reference to the `Editors` namespace.